When a player deploys or moves a creature by tapping a hand card and then a board node, the move does not count toward quests. An example is the "deploy units" quest. Creature plays made through the match UI should advance quest progress the same way other card plays do.

Right now PlayCreatureTo in MainGameUIController calls PlayController.Instance.DeployCreature when UIMode is UNIT_DEPLOY. It calls MoveCreature when UIMode is CARD_INSPECT and the selected creature already has a HostNode. Neither path goes through PlayController.PlayCard, and PlayCard is the path that notifies the quests. So a unit deployed from the UI never advances the deploy quest. The quest test hides this because it calls PlayCard directly rather than tapping like a real player. I'll merge both UI conditions into one branch that calls PlayCard with the local player, the creature and the node. I'll return its result and ignore the deployed out flag. I'm assuming PlayCard handles both deploy and move-or-fight. I should confirm that before relying on it, rather than adding quest notifications inside DeployCreature and MoveCreature myself.

The null-creature check and the final false return for other modes stay the same. I'll rewrite the quest test to drive real taps instead. That means exposing TapCard, TapNode and Deployable from MatchUITests as internal. The test runs two frames first, because the card drawn this turn only takes taps from its second frame. Then it taps a deployable hand creature and a node. It should pin down two things: the creature's HostNode is that node, and the deploy quest completes.